The pending-decision count for a leg is wrong for weather happenings. An unanswered weather choice does not count as a pending decision, so it is not reported. Weather decisions should show up as pending like the rest, so the leg isn't treated as clear while a choice is still open.

The method returns 1 when the leg has a happening still waiting on an answer, and 0 otherwise. It checks tracked-but-unsaved rows in db.TripHappenings.Local first, then asks the database through AnyAsync. Both checks look for HappeningKind.Choice with Choice == null. The rest of TripService now uses HappeningKind.WeatherChoice as the kind a customer answers: the fare credit quote, WeatherProblemsAsync, ResolveDefaultAsync and the reroute path all key on it. So an unanswered weather choice probably never counts as pending here.

I'll change both predicates to WeatherChoice together. If only one changed, the local check and the database check could disagree, so the result would depend on whether the row has been saved yet. The shape stays the same: it is still a 0/1 count, with the local check before the database query. I should probably look at whether the old Choice member still exists anywhere. A test should add an unsaved WeatherChoice with a null Choice and expect 1, save it and expect 1 again, then answer it and expect 0.